The summary page's call log panel no longer builds against the current business layer, where call log statuses and notification registration types have new names. It should compile again, still listen for call log changes, and still mark a ticked call as returned.

The panel registers with BusinessAdapter.Instance.Notification for the CALLLOG class using NotificationType.CURRENT. When the user ticks a call and confirms, it sets callLogInfo.Status to CallLogStatus.RETURNED and saves through UpdateCallLog. Sibling summary page code is moving from the old upper-case values to the new ones: OUTSTANDING becomes NotTaken, ACTIVE and INACTIVE become Unhandled and Handled, and the task panel's registration moves to NotificationType.ALL. This file probably still refers to values that are no longer there. I'll use CallLogStatus.Returned and register with NotificationType.ALL, matching the task panel, rather than looking for a closer equivalent of CURRENT.

Registering for ALL may deliver more kinds of events than before. The list update logic in the other file already works by status: it removes a listed log that is no longer NotTaken and adds an unlisted one that is. Even so, the sink's handling of types such as delete still needs a look. The save-then-notify order and the exception path stay as they are. A test should check that ticking a call stores the Returned status and that a call log update reaches this panel.